In the chain view's grid, the current element's row is shown in bold. Rows from other tables that happen to share the same ChainItemID are also bolded. That wrongly suggests they are the current element. Only the row whose table and ID both match should be bold.

The grid's row-style handler reads the displayed "ChainItemID" cell through GetRowCellDisplayText and converts it with ConvertHelper.ToInt32. It bolds the row whenever that value equals _chainElement.ChainItemID. A chain item is identified by its ID together with its table, and IDs are only unique within one table. So any row from another table with a colliding number gets SkinHelper.StandardFontBold too.

I'll keep the ID comparison as the cheap first check. When the ID matches, I'll also pull the row object with view.GetRow(e.RowHandle), cast it to Wrapper, and compare its ChainElement.ChainItemTableName against the current element's. I'm not adding a table-name column to read display text from. The bound row already holds the element.

The cast assumes every row whose ID matches is a Wrapper with a non-null ChainElement. I should confirm that holds for this grid's data source. Group or new-item row handles may return something else, so they need a look.

A test should bold exactly one row when two rows share an ID but come from different tables.